In the spin wheel component, the audio source field is named `thisAdioSource`. The name is misspelled and awkward, and it shows up everywhere the spin sound is set up, played, pitched and stopped. We want it to have a clear, correctly spelled name. This is part of a broader naming cleanup across the project that fixes typos and vague identifiers. Behaviour must not change: the sound should play, follow the wheel's speed and stop exactly as it does now.

The Spin class caches the object's AudioSource in a private field, `thisAdioSource`. It is assigned from `GetComponent<AudioSource>()` during initialisation. DoSpin then sets its volume from `DataManager.Instance.GameSoundValue` and calls `PlayScheduled(AudioSettings.dspTime - 2.0)`. Each frame it drives the pitch from `animationCurve.Evaluate(timer / time)`, and it calls `Stop()` once the loop ends. The only problem is the name: "Adio" is a typo, and the "this" prefix adds nothing. I'm renaming the field to `audioSource`, which matches what it holds, though unlike the other cached fields (`mRb`, `mTrans`) it has no `m` prefix. I'm also tidying the alignment of the pitch assignment and the initialisation line so they stay neat.

The field is private, so the rename stays inside this class. Still, I want to grep for the old spelling to be sure nothing else refers to it, for example through reflection or string lookups. Every use has to change in the same pass, or the class won't compile. I'm deliberately leaving the logic alone: the scheduled-play offset, the pitch curve and the collider toggling all stay as they are. The same cleanup is going on in other files, with renames like `StarLoading` to `StartLoading`, `requestone` to `request` and `CurrentItemData` to `currentItemIndex`. There's nothing new to test. A quick check that the wheel still spins with sound, that pitch follows the curve and that audio stops at the end is enough to confirm behaviour is unchanged.